Several comments in the list view's hit-testing, invalidation and diagnostics code name the wrong values. Some say a column header "comes out as None" when the code gives Normal. One says None and Hot collapse to Normal when Normal and Hot do. One says only Rebuild is matched exactly when the check is for Setup. One describes a "disabled" range printed as minimum and maximum when the code tests for an empty range and prints start and end. Anyone reading or changing this code is misled. The comments should state exactly what the code does, with no change in behaviour.

The code is fine. Its comments are not. In UpdateHitTest, the header state used for comparison maps both Normal and Hot to Normal and passes every other state through. The comment above it talks about None and Hot collapsing, which suggests a None state takes part in that mapping. The later part of the comment is accurate: hover alone is not a state change, while Pressed, Sorted and sort order still count.

The header-state helper has the same kind of slip in three places. When the header style is None, both isClickable and isSorting stay false. Outside the ColumnHeader hit location, in design mode or when read-only, the state is isSorting ? Sorted : Normal. So the fallback is Sorted or Normal, never None. The comments say None. The final remark, that the sort order is returned alongside the state, is true, but it should name Normal. I will change "None" to "Normal" in each of these places and leave the reasoning around them as it is.

In ProcessInvalidation, the summary and the inline note both say Rebuild is the level matched exactly and the one that uses the cached copy of InvalidationInfo. The code compares invalidationInfo.Level == BetterListViewInvalidationLevel.Setup and then calls RebuildLayout. The confusion probably comes from the method name. The level is Setup, the top level, and it is the one matched with == while the rest use >=. I will name Setup in both comments, keep the ordering description, and keep the point that later checks read InvalidationInfo again.

The diagnostics dump formats each range as "null" when IsEmpty holds, and otherwise as Start followed by End. The comment says "disabled" and "minimum, maximum", which are not the properties being read. I will describe it as an empty range printed as start and end. Some labels in that dump also look mismatched with the values next to them, for example LastGroupsWidth next to lastClickY. That is a question about output, not wording, and it deserves a separate look. I am not folding it into a comment cleanup.

The other approach would be to rename things or restructure code so the old comments become true. That would change behaviour or public surface for no gain. The code is the source of truth, and the comments are what drifted. The same drift probably exists elsewhere. The painting and layout files have similar slips, such as NotSorted where None is passed, LayoutInfo versus LayoutBounds, ChangeX versus Width, and Custom versus None. Those get the same treatment so the whole change reads consistently.

Since nothing executable changes, the test that matters is that the project builds and existing tests pass unchanged. If it is worth pinning anything, it is behaviour the comments now claim. A header with style None should report Normal, and one outside the ColumnHeader location should report Normal when not sorted and Sorted when sorted. Moving between Normal and Hot alone should not count as a state change in UpdateHitTest. A Setup invalidation should trigger RebuildLayout, and a lower level should not.